Anyone can change a tenant's Azure AD configuration today, because the update endpoint answers a request that carries no sign-in token. A configuration change like this should only come from a signed-in caller. A request without a token should be turned away as unauthorized and leave nothing saved. Callers who are signed in should update the configuration exactly as they do now, and the stored record should still name who modified it.

The Azure AD config test posts to api/AzureADConfig/UpdateAzureADConfig through api.Client, which carries no token. It calls Api.PostOrDefault, so it never checks the status and relies on the write going through. The test then reads the config back with GetAzureADConfig and expects "c-1", then "c-2" with modifiedBy "admin". So the suite accepts anonymous writes and would not notice if the endpoint began rejecting or accepting them.

The change to the endpoint probably belongs on the UpdateAzureADConfig action or its controller. I still need to check how the other protected controllers require sign-in so this one matches them. Reads go through api.Post, and I am not changing how GetAzureADConfig is reached. The test therefore still reads anonymously.

In the test I get a client from api.SignedIn() once, before the try block, and use it for both updates. First I send an anonymous update with a distinct client ID, "c-0", and assert the status is exactly Unauthorized rather than just a failure. That pins down the specific rejection and excludes a validation error or a server fault. Because the next read comes after the signed-in write of "c-1", a rejected request that still saved "c-0" would not fail the test. The second update still feeds back the stored serviceID and azureADID, so the edit path is covered under sign-in. The modifiedBy check stays "admin", because CurrentUser in the body is still what the test sends.